The generated fun-map expression classes live in a namespace named just `b`. That name is opaque and likely to collide with other code. They should sit under a distinct namespace, `zalnotia`, with every reference updated so bootstrap and the function wrappers still resolve them.

Right now `FunMapBootstrap.Initialize` calls `b.fun_map_expr_0.eval()` through `b.fun_map_expr_9.eval()`, and this file opens a `namespace b` block that holds at least `fun_map_expr_0`. The classes for `fun_map_expr_6` and `fun_map_expr_9` live in other files, also under `namespace b`. `HaltFn` and `TouchFn` reach into them by fully qualified name for `MapExprCallSite` and `MapExprRetryCallSite`. A single-letter namespace says nothing about what it holds and is easy to clash with, so I'm moving everything to `zalnotia`.

I could add `using` aliases instead. But the call sites already use fully qualified names, and keeping that explicit form is the least surprising route. Every declaration and every qualified reference has to change together, or compilation breaks. That means the ten eval calls here, the namespace block here, and the declarations and `HaltFn`/`TouchFn` references in the other files. I still need to search the project for any leftover `b.` qualifiers or reflection-based lookups by type name. A test should check that `Initialize` runs and that the halt and touch wrappers still create and invoke their call sites.